If a player has switched sound off in the settings and then watches a reward video, the game's sound comes back on when the video closes, is skipped or fails. The player's choice is lost without them doing anything. After any ad, the sound should be on or off according to the player's setting.

In AdManager, every place that restores audio after a reward video calls SoundManager.Instance.SetSoundVolume(1f). That covers the AdMob RewardClosed event taken from m_AdmobInfos and the Finished, Failed and Skipped results in the ShowResult switch. The restore ignores the player's sound setting, so a muted game comes back at full volume. The fix is to pass the volume that matches GameDataManager.IsSoundOn, which is 1 when sound is on and 0 when it is off, at each of those four sites. I could also leave these calls alone and record the volume when the ad starts. But the setting flag is already the source of truth, and reading it means no extra state to keep in step.

Reward callbacks such as m_RewardVideoFinish still run before the volume is restored, and that order stays as it is. I should check whether other restore paths, such as interstitials or the mute done before an ad plays, make the same assumption. A test should turn sound off in settings, watch a reward video to the end, and then assert that the next UI sound plays at volume 0.